The form's load, closing and closed handlers are spelled "SuperMultiInspectionForn" instead of "SuperMultiInspectionForm", unlike its other handlers such as Shown and Paint. The typo makes the handlers harder to find and confusing to read. They should use the correct form name without changing behavior.

The designer code wires this.FormClosing, this.FormClosed and this.Load to SuperMultiInspectionForn_FormClosing, SuperMultiInspectionForn_FormClosed and SuperMultiInspectionForn_Load. In the same block, Shown and Paint already go to SuperMultiInspectionForm_Shown and SuperMultiInspectionForm_Paint. The misspelling is only in the names. The handlers still run: Load does the per-display initialization, FormClosing clears m_bSMThreadLoop and m_bSMExeThreadLoop, and FormClosed is empty.

A rename has to happen in two places together: the method declarations in the code-behind and the delegate subscriptions in InitializeComponent. If one side is missed, the build fails rather than the handler silently dropping. I'm renaming rather than adding new correctly spelled methods next to the old ones, because keeping both would leave dead code. I still need to search the project for other references to the old names, such as a direct call or reflection. A check should confirm that it builds, that load still initializes, and that closing still stops the threads.